The block that builds the stair's named profile entities wraps each call to GetCachedPolyline in an explicit cast to Polyline. That covers the inner and outer stringers, the mode-1 stringer, the extra inner and outer offset profiles, and the inner and outer handrails. The casts seem to add nothing and make long, already dense lines harder to read. Please remove these redundant casts, here and alongside similar ones elsewhere, so the code reads more cleanly. Which entities are created, their names and layers, and the conditions that decide when each appears must not change.

Right now, each optional profile in this part of StairModel is built the same way. A condition is checked: SInnerEnabled, SOuterEnabled, StringerMode equal to 1, the two extra-offset conditions, HInnerEnabled or HOuterEnabled. Then GetCachedPolyline is called with profCache, a name from StringTable, t, tb, an inner/outer flag, an offset and a final flag. The result is cast to Polyline and passed to AddNamedEntity together with the same name. There are seven such casts. They make lines that are already long and repetitive even longer, especially the two extra-offset calls that run past a normal line width.

My reading is that the casts are redundant. GetCachedPolyline probably already returns Polyline, so writing the cast again only restates the type. That fits the other cleanup going on at the same time. In the stringer fabrication code, casts to XElement? around Element(...) are being dropped. In the pick routine, a cast to DBObject around tr.GetObject is being dropped. Both of those calls already return the type being cast to. Before I touch these lines, I still need to look at GetCachedPolyline's declared return type and at the parameter type of AddNamedEntity. If the method returns a base type such as Entity, the cast is not a no-op. It is a runtime check that throws on a non-polyline. Dropping it would then quietly change what gets passed on, and could even pick a different AddNamedEntity overload.

I prefer removing the casts outright to the other options. I could keep them for readability, or pull each result into a typed local first. But the method name already says what comes back, and adding locals would make this block longer rather than shorter. Deleting only the cast keeps every argument, condition and StringTable name exactly as it is. That makes the change easy to review and unable to affect which entities get created.

Edge cases are few if the return type is Polyline. Cached or freshly built results go through the same way as before, and a null from the cache would reach AddNamedEntity either way, since a reference cast on null does not throw. The conditions stay untouched: the StringerMode 1/2/3 checks and the 0.001 threshold on ExtraInnerOffset and ExtraOuterOffset. The CreateTreadSolid call that follows is not cast and needs no change.

No new test is really needed for a cast removal, and a clean compile is the main check. If there is an existing test that builds a stair with every stringer and handrail option on, plus non-zero extra offsets, it should still produce the same named entities on the same layers. That is worth running to confirm nothing moved.